The test child process can only tap the middle of a form's control. That is fine for buttons, but it is no use for the print pattern editor's on-screen keyboard, which is one control with many keys. The tests need to tap a given key on it, so tapfield should accept an optional position, given as fractions of the control's width and height, and keep the middle as the default. Separately, "set" with no value fails, so a test cannot restore a setting that was empty. That should store "" instead.

Right now the command handler splits each request into a[0], a[1] and a[2]. The "set" case always reads a[2]. When a test wants to put back a setting whose earlier value was empty, for example "set Pue7.Config.Pc.WzorzecWydrukuWazenia " plus an empty string, the request has no third part, so the handler throws and sends back an error. The new edit window tests save the value with get, change it through the UI, and then set it back. So a missing value needs to mean "", and the help comment should say so. I will use a.Length > 2 ? a[2] : "" and pass that to Member.

For tapfield, the handler finds the visible form by type name and resolves a[2] as a field name, with an optional [i] index into a list. It then posts WM_LBUTTONDOWN and WM_LBUTTONUP at (c.Width / 2, c.Height / 2). Judging by how a[2] is used as the whole field token, the request parsing probably splits into at most three parts, so whatever follows the form type reaches me as one string. I will split a[2] on a space. The first word is the field name and the optional second word is "x,y". I thought about pixel coordinates, but fractions let the tests describe the keyboard in its own 636x255 layout and scale to whatever size the control really has. The default is 0.5,0.5, which keeps every existing call tapping the middle as before.

Parsing has to use CultureInfo.InvariantCulture. The tests build the fractions with invariant formatting, and with a decimal-comma culture a plain double.Parse would misread "0.5" or throw. The lParam packs y into the high word and x into the low word, each taken from Height or Width times the fraction and truncated to int. Any x or y from 0 to just under 1 lands inside the control. A value of 1 or more would land outside it, and the caller is responsible for that. A malformed pair throws, and the request returns an error, the same as any other bad request.

Other code changes alongside this so the editor behaves under Mono. The edit forms set ActiveControl so the text field really has focus when the form shows, otherwise typed keys go nowhere. The base form now uses manual start position so it lands where its Location puts it. A text property returns "" instead of null. Those changes belong to the other files, and here I only need the harness commands.

The tests should show that tapping keyboard1 at computed fractions types the right characters, including Back, and that OK then stores the result ("d9" in the typing test). They should also show that a set with no value leaves the setting empty rather than failing. Calls to tapfield without a position, such as extButtonBack, should still hit the middle of the control.